When a barcode operation is cancelled, the transaction is rolled back, but the cancellation is then silently swallowed. Callers carry on as if the operation succeeded. Cancellation should reach the caller after the rollback. Separately, the generated "codeid" values for queued inserts can collide when several threads insert at once, and each should be unique.

Right now both nested `catch (CancelException)` blocks call `RollBack()` and then fall out of the handler. Execution continues after the try, so whoever started the operation never learns it was cancelled. It probably reports success or goes on to later steps. I'll rethrow with a bare `throw;` after each rollback so the original exception and stack reach the caller. Because the inner catch now rethrows, the outer try sees the `CancelException` too. Its own `CancelException` handler will then call `RollBack()` a second time. I need to check that `RollBack()` copes with a transaction that has already been rolled back. The general `catch` blocks that follow stay as they are. Callers further up must handle `CancelException`, so I'll review them.

The `codeid` is built from `currentDateTime.Ticks` plus `cptInsert++`. The post-increment isn't atomic, so two threads calling the same method in the same tick can read the same counter and produce duplicate ids. `Interlocked.Increment(ref cptInsert)` makes each number unique. It returns the incremented value rather than the old one, so numbering moves up by one, which is harmless for uniqueness. A test should confirm that cancellation propagates after rollback and that parallel inserts yield distinct codeids.